The locale test in CoreTests spells out System.Globalization.CultureInfo in full on every line where it saves, switches and restores the current culture. That is noisy and hard to read. I want the test tidied so the culture handling reads cleanly, with its behaviour left exactly as it is.

TheVariableDatabaseReadsAFloatWrittenUnderAnotherLocale saves CultureInfo.CurrentCulture, switches it to de-DE, and calls FromJSON with the float value "1.5". It restores the saved culture in a finally block. Then it asserts that GetFloatValue("coretest_speed") returns 1.5f. The fully qualified type name appears five times across three lines. It hides the real point of the test, which is that a float written with a dot still parses under a comma-decimal locale.

The fix is a using directive for System.Globalization at the top of the file, next to the existing ones, and the short CultureInfo name inside the test. A type alias would also work, but a plain using is the usual style in this file. The try/finally still has to put the old culture back so other tests aren't affected, and the assertion still runs after the restore. The test checks the same thing as before, so I don't need any new test.